The PDF document wrapper in namespace A no longer builds against the current ImageGear API. It calls ImageGear helpers, a filter type, interop pointer members and PDF object helpers under names or signatures that don't exist, or no longer match. Every document path fails to compile as a result: opening, PostScript conversion, layers, XMP metadata, security data and raster embedding. I want the wrapper to compile against today's API and keep its current runtime behaviour, so PDF and PostScript loading and saving work again. That also needs the related format, PDF and web files brought in line.

This wrapper is mostly thin try/catch shells around native calls. Many of them check the returned handle for a null pointer and either throw through ImGearException.ThrowError or wrap the handle in a managed PDF object. Around those shells sits a layer of helpers. There are format filters for reading the PDF password or the PostScript width, height and settings. There are PostScript-to-PDF conversion, layer lookup and removal, XAP metadata text, color-space conversion of a raster before embedding, and a bool-to-uint conversion for native flags. Almost all of these are called through names the surrounding API no longer offers. The file is stranded, not logically wrong.

The cause is the same everywhere: the callee names and types moved. The format filter lookup now returns IImGearFormat rather than ImGearFilter. PostScript conversion is GetDIBFromStream, and its stream overload wants an ImGearReadFile and hands back something whose File I keep. Layer lookup, layer removal and the OCMD dictionary builder are FromName, Remove and FromLayers. XAP text goes through ImGearPDFString and GetText. The flag conversion is BoolToUint. The native catch hook is PdfEngine.HandleNativeCatch. Page metadata is page.Metadata. I'm only repointing calls, so the logic around each one, such as the fallback in the PostScript path when the file-name route throws, stays exactly as it is.

For the pointer checks, I compare against IntPtr.Zero instead of nint.Zero. I keep the nint locals and fields as they are. IntPtr.Zero is valid against nint whether the compiler treats nint as an alias or as a distinct native-int type, so this avoids depending on language version. I considered redeclaring everything as IntPtr. I'm not doing that because it would ripple into the P/Invoke signatures for no gain.

Three spots need more than a rename, and I want to verify them rather than assume. First, the raster embedding path. Color conversion becomes ImGearRasterProcessing.ConvertColorSpace with conversion.A, but the guard still tests conversion.F for null. I need to confirm that A is the target color space and that a non-null F still means "conversion required". Second, saving now goes through SavePage with encoded.OB. That name is unclear, so I must check it is the underlying stream SavePage expects, and that rewinding encoded with SB afterwards still puts the position where the later read expects it. Third, the bounds rectangle switches from the two-argument constructor to the parameterless one. I'm relying on that giving a zero rectangle, since the code below fills it in based on useSize, width and height. That assumption needs a look.

Other things have to move with this. CreateColorConversion and CreateMaskConversion call U on ACB rather than OX, so that helper has to exist with the same overloads, including the trailing bool. The PDF format class needs to expose the resolution accessors this file relies on, such as ImGearPDF.L for page sizing. The web and PNG code have their own enum and constant renames to make, or the build still breaks elsewhere.

Tests should pin behaviour, not names. I'd open a password-protected PDF through the metadata-format path, and convert a PostScript stream both with and without a usable file name so the fallback is exercised. I'd look up and remove a layer by name, build an OCMD dictionary, and round-trip XAP metadata text. I'd read info values through the length-probe-then-fill pattern, and check that the authorization callback's result reaches BoolToUint correctly. For embedding, a raster page that needs color-space conversion should come out in the target space, and one with no conversion should pass through unchanged.